Under Mono, calling Clear on a control's DataBindings leaves the removed bindings attached to the control. They keep pushing the control's value into the object they were bound to, and that corrupts data that should no longer be linked. There should be a way to remove bindings that reliably stops those writes on every runtime.

This file already holds control extension helpers, such as the async one that briefly changes a control's fore color. It has no helper for clearing bindings, so callers call ControlBindingsCollection.Clear directly. Under Mono, Clear takes a Binding out of the collection but apparently does not unhook it from the control's change events. The binding then keeps running its update path and writes into the old data source. I cannot fix Mono's internals, but I can neutralise each binding before removing it. I walk the collection, set DataSourceUpdateMode to Never on each Binding, and then call Clear.

An extension method on ControlBindingsCollection keeps call sites almost unchanged. Each caller that clears bindings still needs a look, and those calls probably should switch to this helper. I set the mode inside the loop and call Clear only after the loop, so the collection is never changed while it is being enumerated. A useful test binds a TextBox to an object, clears the bindings with the helper, edits the text, and checks that the object's property does not change.